The student assignments page crashes the app when the device is offline or the server cannot be reached. Loading the child list and loading a child's assignments both call the web API with nothing to catch a failure. A dropped connection, or a reply that cannot be read as the expected list, ends the app instead of telling the parent what went wrong. Parents often open the app on weak mobile connections, so this matters. When either load fails, the page should stay open and show a short alert asking the user to check their internet connection.

Right now `GetStudentList` builds an `HttpClient`, awaits `GetAsync` on the GetUserChildren endpoint, and reads the body with `.Result`. It deserializes a `List<StudentInfo>`, fills `StudentComboList.DataSource`, and selects the first child if there is one. The assignment loader does the same against GetStudentAssignments. It then sets `lst_Assignments.ItemsSource` to the results ordered by `Assignment_Date`, newest first. Both methods have nothing to catch errors. `GetStudentList` is `async void`, and the loader is probably `async void` too, since it looks like a combo selection handler. An exception thrown after the first await has no caller waiting for it, so it probably goes straight to the synchronization context and ends the process.

That is why the handling has to sit inside each method. A caller cannot wrap an `async void` call in a try/catch, and an app-wide unhandled-exception hook would still leave the page half loaded. It also could not show a message tied to the page. I'll wrap the network call, deserialization and binding in one try block. The catch awaits `DisplayAlert("ERROR!", "Dear User, please check your internet connection!", "OK")`. This is the same wording I'm putting on the other pages that load the child list, such as the fee history and attendance screens, so users see one consistent message.

The catch takes any `Exception`, not only `HttpRequestException`. A failed request, a timeout, a non-JSON error body, or a null from `DeserializeObject` that then breaks `.ToList()` should all end in the alert, not a crash. The cost is that a server-side fault also shows the "check your internet connection" text, which could mislead a bit. In the assignment loader, the `Student_ID` and `AY_ID` conversions stay above the try block. That includes the `Application.Current.Properties["AY_ID"]` lookup, so the new handler does not cover those lines. When the call fails, the combo box and list simply keep whatever they showed before.

A test should point `App.ApiUrl` at an unreachable host and open the page. The page should stay up and show the alert once for the child list. Changing the selection should then show it once for the assignments. A second test should return a malformed body and expect the same alert. With a working endpoint, the first child should still be selected and the assignments should still be listed newest first.